The calculator's multiplication, division and modulo only work for non-negative operands. Multiplying by a negative number gives 0, and division or modulo with negative values gives wrong answers. They should follow C#'s own operators: signed products, quotients truncated toward zero, and remainders that take the sign of the dividend. A zero divisor should still return 0.

Multiplicar adds x to resultado y times. A y of zero or below skips the loop, so 3 times -2 comes out as 0. Dividir and Modulo count how many times y fits into x by repeated subtraction while x >= y. Neither loop is built for signs. With a negative y, subtracting y makes x grow, so the loop probably never ends cleanly. With a negative x and a positive y, the loop is skipped entirely.

Rather than rewrite each loop to handle signs, I'll normalise at the top and recurse on the positive case. Multiplicar returns -Multiplicar(x, -y) when y < 0. Dividir flips the sign for a negative y and again for a negative x, so two negatives cancel and the result truncates toward zero like /. Modulo drops the sign of y and negates only when x is negative, matching %. The y == 0 guard stays first. Tests should pin 3 and -2 giving -6, -7 and 2 plus 7 and -2 giving -3, and the remainders 1 for 7 and -3 and -1 for -7 and 3. They should also check Potencia(-2, 3) equals -8, since Potencia probably builds on Multiplicar.